When a state-file line cannot be written to the BepInEx/data copy, and a mirror copy such as the save-folder one is missing, that mirror is rebuilt from the data file and silently loses the new line. Each copy that can be written should end up holding the line, even if the data copy failed.

Right now the append first writes to the data-folder file at `path`. If that fails, it warns once and goes on. Then it loops over `MirrorPaths(path)`. A mirror that exists gets the text appended. A missing mirror is seeded with `File.Copy(path, atPath)`, on the assumption that the data file already holds the new line. That assumption breaks when the data append threw but the file still exists, for example when it is immutable. The copied mirror then has the old contents and no new line. I'll capture whether the data write succeeded before the loop runs, since `any` is later set by mirrors. After copying, I append the text only if that write did not succeed. The other two branches stay as they are. The comment needs updating too.

A test should make the data file immutable with `chattr +i` and delete the save copy. After the append, the data file should still read "one, two" and the save copy should read "one, two, three". The test must clear the flag in a `finally` block.